Paged queries built by the generated provider can come back with rows in an unpredictable order. The row range is selected correctly, but SQL Server does not guarantee order from the outer query. Results within a page should reliably follow the row numbering.

The paging SQL wraps the inner query as a derived table aliased with DataDefinitionsBase.Table. The outer query then filters on "RowNum BETWEEN {1} AND {2}", where the bounds come from StartRowIndex + 1 and StartRowIndex + MaximumRows. That gives the right set of rows for the page. However, the outer select has no ORDER BY. Whatever ordering RowNum was computed with inside the inner query does not carry over to the final result. The server may return the page's rows in any order, for example when the plan changes or the query runs in parallel.

The smallest correct fix is to add "ORDER BY RowNum" to the same format string that closes the derived table. RowNum is already exposed by the inner query, and the outer filter already uses it. I don't want to repeat the original sort columns in the outer query. They are table-prefixed, and although the alias keeps table-prefixed names resolvable in the outer select, RowNum already encodes that ordering.

A test should assert that the generated string ends with the ORDER BY clause. It should also check that the first page (StartRowIndex 0) still uses bounds 1 to MaximumRows.